When an Excel upload in Uploaddocs fails partway, the workbook connection stays open and the file stays locked. Separately, the assessment upload silently treats a non-success HTTP response as fine. Both failures should be handled: the connection always released, and a failed response reported as an error.

Today Uploaddocs declares the OleDbConnection as a local inside the try block, opens it, reads the sheet schema and processes rows. If anything throws after con.Open(), the catch logs and enqueues an error mail, but nothing closes the connection. That can leave the Excel file locked by the OLE DB provider. The fix is to declare con as null before the try, assign it where it is built now, and close it in a finally with a null-conditional call. That covers the case where the failure happens before the connection exists. A using block would also work. But the connection is set up partway through a long try, and the existing catch has to stay in place, so hoisting the variable is the smaller change. I still need to check that nothing else in that block closes it in a way that would make a second Close a problem. I believe Close on an already-closed OleDbConnection is harmless.

In the assessment upload, only the success branch checks mres. When the response is not successful, execution just falls through. I'll add an else that throws with response.StatusCode, matching the existing message prefix. Tests should pin down two things: a non-success response raises "Assessment upload not successful -" with the status code, and the connection ends up closed after an exception thrown mid-read.